When one request object is reused, a WaitRequest (or the other blocking request methods) that follows an earlier DoRequest can return before its own reply has arrived, often with stale or empty data. A blocking call should wait for the reply to the request it just issued, even after an earlier request on the same object has finished. Error replies, such as a 407 from a proxy, and responses whose read fails should also release their connections. Otherwise later requests can stall waiting for a free connection.

Each blocking request method builds a new RequestState, starts BeginGetResponse and then waits on CompleteSignal. The wait has no timeout of its own and ends only once OnComplete runs. Nothing clears the signal before a new request starts. When an earlier DoRequest has completed and left CompleteSignal set, the next wait passes straight through and returns whatever the object holds at that moment. I will reset CompleteSignal in all three methods, just before BeginGetResponse. If I reset it after the call instead, a fast callback could set the signal and then lose it. Resetting on the waiting side also seems cleaner than clearing it in every completion path.

The second issue is connections. When GetResponse throws a WebException that carries a response, the code records the 407 flag and rethrows, but it never closes that HttpWebResponse, so the connection stays out of the pool. I will close it after the status check, before the rethrow. When a read fails, the catch rethrows while m_streamResponse and m_response stay open. I will close both there, with null checks, because the failure can happen before either one is assigned.

A test should issue a quick DoRequest, let it finish, and then call WaitRequest against a loopback server that delays its reply. The call must return the delayed reply's text and not an earlier value. The existing 407 test should keep flagging proxy authentication. It would also be worth adding a check that a run of 407 replies does not starve the connection pool.